In DisplayPopUp_freeRun, the local variable that builds the free-run confirmation text is named `locale`. That name suggests a language setting, not the text shown in the popup. The variable should be renamed so readers see what it holds, with no change in the popup's behaviour or text.

Today DisplayPopUp_freeRun starts a string as empty. It fills it with the "[QUICK-SELECT-NO-MORE-VIDEOS]" text only when noMoreVideos is true. It then appends a newline and the "[QUICK-SELECT-PAY-FOR-FREE-RUN]" text and assigns the result to confirmBoxText_freeRun.text. The string is the composed popup message, so `message` fits better than `locale`. I keep the existing comment because it already explains the leading empty line when noMoreVideos is false. The same kind of cleanup is going into nearby code, such as `amount` and `currentHasbeenTries` in the endless-mode GUI and the parameter `b` in SetBonus.

This is a rename only. The concatenation, the newline placement, the localization keys and the flags set afterwards all stay the same. The variable is local, so nothing outside the method needs updating. A check, or a test if one exists, should confirm that both branches of noMoreVideos produce exactly the same text as before, including the leading newline when the flag is false.